The test harness can only set the game up in one go: wiping all state, registering scenes and loading the main menu. Tests cannot reset state without starting the game, cannot simulate a second program run on the same save data, cannot capture what the game prints, and cannot easily advance time by a number of seconds. These gaps leave persistence and console behaviour hard to test.

Right now `Game.Start` does everything in one body. It calls `Engine.Reset`, clears `Level.levels`, `SecretManager.secrets` and the `LevelManager` flags, picks a save folder (a fresh GUID under the temp path unless one is given), points `Application.DataPathVariable` at it, then registers scenes, loads scene 0 and settles. I split the forgetting part into its own `Reset(saveFolder)` so tests can clear state and choose a folder without loading any scene. That matters for driving `Program.Main` directly, which registers its own scenes and loads scene 0 itself. `Start` then becomes Reset plus registering, loading and settling. `Restart` calls `Start` again with the current `SaveFolder`, so a test can check that progress survives a second run. I keep the save-folder choice inside Reset rather than in `Start` so every path sets the environment variable the same way.

For output, `Output(action)` swaps `Console.Out` for a `StringWriter` and restores it in a finally block, so a failing action doesn't leave stdout hijacked. `Frames(seconds)` steps `Engine.Frame` while `i < seconds / Engine.frameStep`, so it rounds up to whole frames. Because Main can now run more than once in one process, it has to unsubscribe its quitting handler and clear `quit` on exit. Tests should pin down that a restart keeps saved progress and that captured output matches what Main prints.